When the counts are written back, the accounts data can refuse a counted quantity because the item changed there after the stocktake started. Today nothing tells the user, and they cannot settle it. Each refused count, per summary or per batch/serial, should be listed with the count plus the accounts movements since the start. The user can then enter the quantity to accept or drop the line.

Where details are built from a summary, in both the first branch and the later branch, QtyExisting is created from Existing. QtyCounted is created as new CQty(null, Factor, DPs) so that an uncounted line stays blank. The conflict work builds CQty values from a plain double for the counted-plus-accounts figure and from a null double? for a chosen quantity that starts empty. The constructor overloads that come with it probably make a bare null literal ambiguous, so these calls stop compiling. Each call also needs to say which overload it means.

I am casting the literal to double? at each call site rather than removing or renaming an overload. That keeps the intent visible and leaves the meaning unchanged: QtyCounted is still empty with the summary's factor and decimal places. The same fix applies to other bare-null CQty calls, such as the Quantity default in another file. Any remaining ones still need a search. A test should check that a freshly created detail shows a blank counted quantity and that QtyExisting is unchanged.